When a data conversion started from the view fails under Mono, the exception from the background conversion is never reported: the global ThreadException handling is not reached, so the user sees no system error. Conversion failures should produce the normal system error display on Mono as well.

Right now the view awaits Task.Run around dataConverter.Convert(folder, updateStatus, updateProgress) with no local handling. On .NET a fault rethrown after the await would probably surface through Application.ThreadException and reach the app's global error handling, but under Mono that path is not taken, so a failed conversion just disappears. I'm wrapping the awaited call in a try/catch, passing the exception to the existing showSystemError, and returning so the success path (disabling buttonCancel, enabling buttonImport, using convertInfoList) is skipped. This keeps one error display for everything instead of adding a Mono-specific hook elsewhere.

One edge case: buttonCancel was enabled just before the call and stays enabled after the early return. I need to check whether showSystemError or the surrounding code resets the buttons; if it doesn't, that button state remains a follow-up. A test should make Convert throw and confirm that showSystemError receives that exception and that buttonImport is not enabled.